When a delivery spending record is saved with its photos, the old photo rows are deleted and the new ones linked using the key carried on the photos themselves, not the record being saved. If the photos come in with a missing, stale or mismatched key, the wrong files are deleted or the new files end up attached to the wrong record. The photos should always follow the record being saved.

Right now, when the photo collection is saved, the delete of existing T_BD_FILE rows uses the DeliverySpendingId of the first entry in SpendingPhotoCollection. Each insert row then takes its TABLEDATAID from its own photoModel.DeliverySpendingId. The existing comment admits the design only works if every photo carries the same key and that key matches the record. Nothing enforces that. A client that sends photos without the id, or with another record's id, would wipe that other record's files, or leave the old files in place while orphaning the new ones. The record being saved already has the authoritative key in DeliverySpending.Id. The fix is to use it for both the delete's @Number and each inserted row's DeliverySpendingId, and to rewrite the comment to match.

I considered checking that every photo's id agrees and rejecting the save when they don't. That adds a failure mode when the caller's value isn't needed at all, so using the parent id is simpler. I should still check that DeliverySpending.Id is filled in by the time this block runs. For a freshly inserted record it may only be assigned after its own insert, and that needs a look higher up. A test should save a record whose photos carry a different or zero DeliverySpendingId. It should assert that the old files for that record are deleted, every new row's TABLEDATAID equals the record's Id, and another record's files are left untouched.